When a test opens a second main window, that window overwrites the program's shared state: the recent documents, the waiting bar and the reference to the main ribbon that estimate windows adapt. Afterwards, other tests see a ribbon belonging to a disposed test window, so estimate commands misbehave. The test should give the ribbon reference back along with the other shared fields, so later tests start clean.

The main-window test already saves Elegant.Ui.MainForm.RecentDocuments, MainWaitingBar and QDAPI.clGuiWrapper.MainWaitingBar before it builds its own MainForm, and it restores them at the end. Building that form also sets QDAPI.Common.Mainform, which is the wrapper whose ribbon the estimate windows adapt. That field is never restored. It keeps pointing at the test's form after the Using block disposes it. Later tests, such as the interface test that clicks ApplicationCommands.ReportSnapshot after closing an estimate, would then run against a stale ribbon.

The fix is to read Common.Mainform into a local next to the other saved fields and assign it back alongside them. I'm keeping it with that existing pattern rather than changing how MainForm registers itself, because the program depends on the shared field when it runs normally. I'll also update the comment so it explains why the wrapper is saved. The restore happens after the Using block, like the others. If the test fails partway through, the restore is skipped just as theirs is, so it follows the same behaviour. The test does not need a new assertion for this. What the fix protects is that other tests find the program's own ribbon again.